In the eval module that builds the WUS task mail, a few local variables have names that hide what they hold. One called `count` actually holds a task id from `wustaak`, not a count. `ws` holds the opening sentence of the attachment text. `ident` holds the form's template identification. Someone reading the code can easily misread the "earlier task" check as counting rows. I want these locals renamed so the code says what it does. The generated text and the queries must stay exactly the same.

Right now the form lookup reads `sjabloonidentificatie` from `wusformulier` into a local named `ident`, then switches on it to map template identifiers to other ids. Further down, the attachment builder starts with a string `ws` set to "Toezicht verzoekt u een ". It then runs `select taakid from wustaak where formulier = ... and taakid < current and statusid <> 3` and stores the scalar in `count`, with a default of 0. If that value is greater than 0, `ws` switches to the "wijziging aangebracht" wording. The trouble is `count`. The query returns a single `taakid`, not a `count(*)`, so the name suggests aggregation that isn't happening. The `> 0` check really means "an earlier, non-status-3 task exists for this form".

I'll rename the three locals to match their content: `sjabloonIdentificatie` after the column it comes from, `opening` for the leading phrase of the paragraph, and `earlierTaskId` for the retrieved task id. I could rewrite the query as a `count(*)` so the old name fits, but that changes SQL behaviour. It's also outside what this task is for. Renaming keeps the query, its default of 0, and the `> 0` condition untouched, so the check behaves exactly as before, including when no earlier task exists.

Every use of these locals sits inside the blocks I'm editing: the switch expression, the reassignment inside the `if`, and the interpolated `<p>` line. No other code needs to change, but I'll check the enclosing scopes for existing locals named `opening`, `earlierTaskId` or `sjabloonIdentificatie`, to avoid a clash or shadowing. For testing, a comparison of the generated `bijlage` HTML should pin two cases: a task with no earlier task gets the "verzoekt u een" opening, and a task with an earlier non-status-3 task gets the change wording. The output should be identical before and after the rename.